The interface service no longer compiles against the current NDLib core library. Its log-type names, MQ enum members and some namespaces have been renamed or dropped there. This file needs to build cleanly again, with the same "No Tags found" errors still logged and thrown.

Right now, when no tags are found, this file logs with Core_Log.LogType.Err and then throws an exception. The message names either the INTMAP table field or the Source_File_Path, depending on whether Use_Db_Template is "Y". The updated core library seems to call its error level Error_log, because the sibling files are moving Log_Error to Error_log as well. So Err probably no longer resolves. The file also imports PelroRio.NDLib.Core.Data, PelroRio.NDLib.Core.Properties and PelroRio.Services.Interface.Extensions. These are likely either gone or unused, and a dead using to a namespace that no longer exists breaks the build.

I'll use Error_log, which matches the other services, rather than an alias or a wrapper, so every file has one spelling. I'll drop those three usings. Before that, I still need to check that nothing left in this file needs them. The message strings and the thrown exceptions stay exactly as they are. A test should confirm that both branches still log at the error level and throw with the same text.